Several methods in the document sync code put a computed value into a local variable only to return it on the next line. This adds noise without adding clarity. Return the value directly so the methods read more plainly, with no change in behaviour.

In SerializeNote, the result of s_richTextSerializer.WriteRichTextToXml is stored in fullnote and then returned. In the method that turns an external id into a document id, DocumentSyncUtility.ConvertGuidToDocumentId is stored in result and then returned. Neither local is used anywhere else, so neither carries any meaning. The same pattern shows up in ConvertStringItemIdToDocumentId in the clippings code and probably in other sync code too, so I am cleaning it up across all of them together.

I will return the call expressions directly. Evaluation order and side effects stay the same, and the earlier null-return guard and the GuidUtility.FromLowerNoDashString parsing stay as they are. I am keeping the source local in SerializeNote because it names the filtered input and makes the two steps easy to follow. This is a pure refactor, so the existing serialization and document-id tests should keep passing unchanged. A test that pins down the exact XML output and document-id string would be enough to confirm nothing moved.